The game code already calls a sound manager: the level button and the game controller play click, restart and next-level sounds. Nothing yet backs those calls, so the theme music never plays and the effects are silent. The player's "sound on" preference must be respected for both music and effects.

The file defines the SFX enum and the Sound entries, and a SoundPrefab asset maps names to clips. Nothing in the scene actually plays audio, though. Callers such as LevelButton.Select and GameController.Retry/NextLevel already reach for a static instance and call PlaySFX(name, volume). So I need a MonoBehaviour singleton, set in Awake, with serialized references to the SoundPrefab and to two AudioSources. I keep music and effects apart so that stopping one leaves the other playing. I'm following the Instance-in-Awake pattern that GameController already uses, not a lazy lookup.

The theme starts in Start, on a loop, only when PlayerPrefs "SoundOn" is 1 (the default). PlaySFX checks the same key and uses PlayOneShot, so overlapping effects don't cut each other off. The scene builder probably still needs to wire up the sources and the prefab. A test should check that nothing plays when SoundOn is 0 and that the theme loops otherwise.